The example host only exercises the report script, so there is no runnable example of building a WPF flow document from the visual-scripting elements. When "flow" or "both" is chosen, the host should also build a flow document for the plan: a table with each beam's field Id and MU, rendered into the document. This gives users a worked example of the flow-document elements, next to the report one.

Today the entry point calls ExecuteBase and then runs RunReportScript only when script is "report" or "both". Nothing touches the flow-document elements. So I'll add a matching branch for "flow" or "both" that calls a new static helper. It will follow the report helper's pattern of chaining elements through Run. BeginFlowPackElement yields the FlowDocument. ToTable is configured with a ToTableDetailsData that selects a single table and has two rows, Beam.Id shown as "Field" and Beam.Meterset shown as "MU", and it is run over plan.Beams. TableToFlowPackElement then turns those tables into blocks that get appended to the document. I'll return the document so a caller can use it, even though the entry point currently ignores the return value.

Casting the outputs to FlowDocument and IEnumerable<BlockUIContainer> assumes those are the actual output types of the elements. That still needs a check against the element library. AddRange on Blocks should accept that enumerable. I need a using for System.Windows.Documents, and PropertyPath comes from System.Windows, which is already imported. With "both", the report script still runs first, then the flow script. A test should pin down that the document ends up non-empty, with the table block holding one row per beam and the Field/MU headers.